The event log export opens an EventLog for the requested log name and never releases it. Each run, and every early exit once the entry limit is reached, leaves the log object and its underlying handle to be cleaned up whenever the garbage collector gets around to it. In a diagnostics tool that may read several logs in one session, that is sloppy and can hold resources longer than needed. The log should be released as soon as the export finishes, whether it reads every entry, stops at the limit, or fails partway. The CSV output itself must not change.

Right now the method creates an EventLog for logName, writes the CSV header, and walks eventLog.Entries from the last index down to zero, so the newest entries come first. For each entry it writes the entry type, generated time, source, category, machine name and message through DiagnosticsHelper.AddCsvEntry, then a line break. It increments counter and returns as soon as counter reaches this.maxEntryCount. Nothing ever disposes the EventLog. On the normal path and on the early return the object is simply dropped. If reading an entry throws partway through, for example while the message text is being formatted, the object is dropped too.

The simplest fix that covers all three exits is to wrap the EventLog in a using block and move the whole body inside it. A return from inside the loop still runs Dispose, and so does an exception. I could write a try/finally and call Close or Dispose by hand, but that adds noise for the same result. Calling Dispose right before the return would miss the fall-through path and the exception path. The entry collection and the individual entries come from the log, so keeping all the reading inside the same scope means nothing touches them after the log is released.

I am deliberately leaving the loop, the column order, the header text and the counting logic exactly as they are. This should be a pure lifetime change. The indentation shifts, and the file's mix of tabs and spaces comes along unchanged. A test can't easily observe disposal directly. What it should pin down is that the output is identical: the header line first, rows newest first, and the number of rows governed by maxEntryCount as it is today. That way the restructuring is shown not to alter any CSV content.